The Graph upload entry point no longer builds. It refers to the user type through a namespace path that does not resolve. It also calls the legacy upload routine, but no method by that name matches the arguments it passes. Calendar export to Microsoft Graph has to compile again, and the Legacy setting must still send uploads down the old path.

Right now UploadEventsAsync takes its user parameter as Garrora.DataModel.TUser. When ExportLegacyStatus is Legacy, it hands off to UploadEventsLegacyAsync, passing the user first. In the other partial file of MSGraphClient, the legacy routine is currently also called UploadEventsAsync, and its signature runs eventUploads, calendarID, TUser, account, queueIfBusy, skipAndDeleteAnyQueue. That means the two methods overload each other by name, and the delegation cannot bind. I'm renaming that legacy method to UploadEventsLegacyAsync. That rename includes its own recursive call that drains the recreation queue, which has to change along with it, or it would no longer bind to any method. At the call site here, I'll reorder the arguments to match the legacy parameter order.

For the user type, I'm adding a static using for Garrora.Server and writing the parameter as Data.TUser, so it probably lines up with the TUser the legacy file uses. I still need to confirm that Data.TUser resolves to the same type. The legacy method returns Server.MSGraphExportResult, so I should also check that it is the same type as the MSGraphExportResult this method returns. A test should pin down that the Legacy setting routes to the legacy method with the user, the calendar ID and both flags intact.